Nothing guarantees that the spring pad launches only what is standing on it at the moment Space goes down. If a crate steps off the pad and another body steps on before Space is pressed, the crate that left must stay where it is and only the body now on the pad should be launched. This needs to be locked in so that a stale occupant is never thrown.

The existing Spring tests cover launching, gravity handling and a landed crate waiting for Space again. None covers a body that leaves the trigger before the key press while another arrives. Spring probably keeps some record of what is inside its trigger, built from enter and exit events. If exits are missed, or the record is only cleared when a launch happens, the crate that left could still be pushed when Space goes down. I am not changing Spring itself. I am pinning the behaviour with a test, and if the test exposes a stale entry, that is the place to look.

The test places a trigger pad, a crate on it and a box 50 units away, and lets two frames pass so the pad registers the crate. It then moves the crate to -50 and the box to the origin, waits two more frames, presses Space for one 0.1 tick, releases it and runs three frames. The crate must end exactly at (-50, 0, 0), which probably relies on Spring leaving its gravity untouched. The box's y must be above zero. The finally block releases Space, destroys all three objects and ticks once, so a failure does not leak input state or objects into later tests.